Cancelling an EditValueChanging event on the duration control (and on the size control) does nothing today. The control re-raises the inner editor's event with itself as sender, but a subscriber's Cancel is dropped, so the value changes anyway. Subscribers should be able to veto changes.

Right now hourTextEdit_EditValueChanging re-raises EditValueChanging with this control as sender. It builds a fresh ChangingEventArgs from e.OldValue and e.NewValue. Whatever Cancel a handler sets stays on that new object and never reaches the SpinEdit's e, so the edit goes through. The doc comment even describes this as intended. I still want the sender to be the control and not the inner editor, so I keep building new args. After raising the event I copy args.Cancel back onto e. Passing e through directly would lose the sender swap. The size control's OnSizeValueChanging and OnUnitValueChanging have the same gap and need the same copy-back. The summary comment also has to say that Cancel is now copied back.

The existing test asserts the old no-sharing behaviour, and it cancels every change. I'll change it to cancel only when the new value is 7m. Then 5 still goes through with both senders being the control. Setting EditValue to 7 should leave hours.EditValue at 5m. For the size control, a handler that always cancels should keep both the value and the selected unit unchanged. That must hold whether the caller sets EditValue or changes the unit.